The "Edit Configuration" handler in PETabPage fails to build or misbehaves. Its loop over the configure form's tab pages names the element type as plain TabPage, and that name is ambiguous or resolves to the wrong type. The handler should work on the WinForms tab pages so the matching tab is preselected when the configuration form opens.

In the "EDIT CONFIGURATION" branch I build a PEConfigureMain and walk configureForm.currentTabControl.TabPages. For each page whose Text matches PEParentTabControl.SelectedTab.Text, I make it the selected tab and pick the matching PEView by name. The loop variable is declared As TabPage. Inside a class named PETabPage, with project types that are probably similar, the bare name TabPage may not resolve to System.Windows.Forms.TabPage. It could be ambiguous, or an imported namespace could supply a different TabPage. Either way the compiler rejects the loop, or the For Each cast fails at runtime.

I am fully qualifying the type as System.Windows.Forms.TabPage. I prefer that to adding an Imports alias or renaming a project type, because it is local and removes the ambiguity for certain. The assignment to currentTabControl.SelectedTab needs a WinForms TabPage anyway, so the qualified type is the correct one. Other places in the project that use bare TabPage probably need the same check. A test should open Edit Configuration from a named tab and confirm that tab and its PEView are the ones selected.